The ManagementOfChange API does not come up as a working service. Its Startup sets up the request pipeline but never registers the controllers, OData routes, health checks, configuration or domain services that the pipeline relies on. It also fails to build against the current NSwag and Npgsql packages. The service should boot and serve its OData endpoints under /ManagementOfChange-api/odata, answer health/ready, and show the Swagger UI and ReDoc pages. It should accept and return enum values as names, and store JSON-mapped columns on PostgreSQL. Until then, nothing built on the service can be run or tested end to end.

Startup already holds Configuration and Environment. It has a pipeline that branches everything except the queue server under "/ManagementOfChange-api" and serves OpenAPI, a Swagger UI sorted by HTTP method, and ReDoc at "/redoc". It also has private helpers: GetEdmModel, a database setup that switches on the provider name and adds a matching health check, and RegisterServices, which wires the queue, notification, report and user unit-of-work services. What is missing is the ConfigureServices entry point that calls any of this. The host therefore has no MVC, no OData model and none of the domain services, and the routes the pipeline maps lead nowhere.

I will add ConfigureServices and build it from the helpers that already exist. RegisterHealthChecks produces the builder, RegisterConfigurations binds settings, and RegisterServices takes that builder so the database check joins the rest. I will not register services inline, because the helpers already hold that logic and duplicating it would split it. On top of that go controllers with BrinotroExceptionFilter and a JsonStringEnumConverter, so enums such as ManagementOfChangeField travel as names like "Others" or "LWP" rather than numbers. OData is mounted on the "odata" route prefix from GetEdmModel, with select, filter, orderby, expand and count enabled and no max-top cap. API versioning defaults to 1.0 when no version is given. NSwag gets example providers from this assembly and a document titled "ManagementOfChange API". Forwarded headers are configured for For, Proto and Host so links behind a proxy come out right. I still need to check that the pipeline actually calls UseForwardedHeaders; otherwise this setting does nothing.

The build breaks come from package upgrades. Current NSwag drops UseSwaggerUi3, so the call becomes UseSwaggerUi with the same method sorter. The OperationNameGenerators import is no longer used, so it goes. Npgsql 8 no longer serializes arbitrary POCOs into json/jsonb columns unless dynamic JSON is enabled on the data source. That is why UseNpgsql gets a ConfigureDataSource call with EnableDynamicJson. The SQL Server branch is untouched.

A Domain-level NotificationAPIClient and ReportAPIClient now exist alongside the infrastructure ones, so the bare names in RegisterServices become ambiguous. I will qualify the registrations as Infrastructure.Notifications.NotificationAPIClient and Infrastructure.Reports.ReportAPIClient. That keeps the typed HttpClient bound to the infrastructure implementations that were registered before, instead of leaving the compiler unable to choose between them and the new domain classes. I should check that no other registration or test relies on the short names.

Edge cases: SetMaxTop(null) means clients can ask for unbounded pages, which matches how the other services expose OData. AssumeDefaultVersionWhenUnspecified matters because existing callers send no version. The enum converter affects both request binding and responses, so callers that sent numeric enum values need checking.

A test should start the service through WebApplicationFactory with the "/ManagementOfChange-api/" base address. It should check that health/ready returns OK with "Healthy". It should POST a record to odata/ManagementOfChangeRecord with the field as a string and get 201 Created with the representation back. It should also read a YearlyFacilityRecordNumber counter through an OData $filter. Together these prove that controllers, OData, the enum converter, the database provider and the health checks are all registered.